The mini confirmation shown after a trade is fully or partially closed has no styled details line, the way order details lines elsewhere in the portfolio have one. It should read "Buy/Sell {quantity} @ {price}", with the side word in the buy or sell colour, the quantity and price emphasised, a dimmer "@", and the price's fractional pips raised as a superscript.

The closed-trade presentation object carries BuyOrSellText, PriceBrand and PnLText, but no quantity or price the formatter can work with. The portfolio converter builds its "{type} {qty} @ {price}" formatted text only from a details object, and its order-type run has no state, so it cannot take a side colour. My plan is to pull that text building out into a protected GetFormattedText that takes the label, an optional state, the quantity and the price. The existing converter then calls it with a null state, and a mini-confirmation converter can pass a state. I will populate Quantity and Price on the presentation object in the trade view model, with the spread price built from the order's tick.

This file then needs a label-scheme group for the modal. Its OrderType is stateful, with 0 for buy and 1 for sell. At uses a medium-emphasis colour, and QuantityAndPrice uses high emphasis. Superscript copies QuantityAndPrice, so it has to be declared after it: static initialisers run in order, and if Superscript came first it would copy a null. A test should check the run order, the colour of each side, and that a price with no superscript parts falls back to a single run.